The game's tests cannot check how the ranking screen and online word book behave when the game's server gives no answer. Tests need a way to run a few steps with the server unreachable, so that offline behaviour gets pinned down and stays fixed.

GameTest drives the game through host.Do commands and reads the UI through helpers like Text, SpriteName and Shown. Nothing in it can make the game's web requests fail, yet the ranking coroutine and ReadForgetWord now have to cope with a body that is not JSON or not XML. Requests go wherever the WWW_REDIRECT environment variable points. The simplest fault to inject is to point that variable, for just a block of steps, at a local port that nothing listens on, taken from WordServer.FreePort.

I'll add a static Offline(Action) helper that saves the variable, sets it to that dead address, runs the steps, and restores the saved value in a finally. Restoring in finally matters, so a failed assertion or exception doesn't leave later steps or tests offline. A null saved value clears the variable again. Tests should pin down that the Loading and SyncLoading overlays are hidden afterwards, that no Rank clones appear, and that the current page keeps its label and words.